When a leasing commercial offer is saved, its data-correctness flag comes out wrong. The check compares the full contract cost with the sum of the scheduled payments, but it subtracts the advance (net of subsidy) from that sum instead of adding it. Valid offers get flagged as incorrect. The advance should count toward the payment total so the flag is accurate.

Right now the controller sets `IsDataCorrect` by comparing two values, each divided by 10 000 and rounded up with `Math.Ceiling`. The first is `FullContractCost`. The second is the monthly payment including VAT times `IdenticalPaymentCount`, plus `OneTimeCommission`, `FinalPayment` and `SubsidyWithVAT`, minus the advance before subsidy deduction less the subsidy. The advance is money the lessee pays toward the contract, so it belongs in the total. Subtracting it pulls the sum below the contract cost whenever the advance exceeds the subsidy, and correct offers fail the check. The fix is to add the advance-net-of-subsidy term rather than subtract it, and to change the accompanying comment from "minus" to "plus" so it matches.

With that change the subsidy is added once and removed once inside the advance term, so the sum effectively counts the gross advance. That looks intended, and I'll keep the term's shape as it is. The `(decimal)` cast on `AdvanceBeforeDeductionOfSubsidyIncludingVAT` stays. A test should build an offer whose components add up exactly to `FullContractCost` with a nonzero advance and subsidy and assert the flag is true. A second case should be off by more than one 10 000 step and assert false. A case where the advance equals the subsidy should behave the same before and after.